The calibration packet classes and their related models carry XML doc comments that only repeat the member or type name: "Slope." on KValue, "Offset." on BValue, "Version of the calibration software." on CaliSoftVer, "Reply to CaliXWJGetCaliData" on a class already named with a Resp suffix, and many more. They add no information, make the files long and hard to scan, and hide the comments that do matter, such as byte counts and how slots are used. These name-echoing comments should go. Comments that carry real information should stay, and runtime behaviour must not change.

The calibration packet classes in NetworkBase follow a regular shape. A request class such as CaliXWJGetCaliSegment, CaliXWJSetCaliData or CaliXWJSetCaliBaseInfo declares byte, uint, int or float properties and serialises them in a Fields(PacketIO io) override. A matching Resp class derives from the request and adds its reply fields. Nearly every property has a summary block. Many of those blocks only restate the name: CaliType is "Calibration step.", CaliSegment is "Number of segments.", KValue and BValue are "Slope." and "Offset.", fKValue is "Float slope.", HighPoint and LowPoint are "High/Low calibration point.", CaliToolSoftVer is "Version of the fixture software." Each Resp class carries "Reply to <see cref=...>" even though its name and base class already say that.

The trouble is the ratio. Three lines of comment for every one-line property more than doubles the length of these files. A reader looking for the few comments that state a real constraint has to wade past the filler to find them. The same pattern appears in the Common.NewCali KB models, the NdaDefine structs and the sample and zero-point packets, so I am treating this as one cleanup across all of them, not a fix to this file alone.

I could try to make the weak comments better instead of deleting them, for example by writing units, scaling or valid ranges for KValue or CaliPoints. The code does not give me that information. Fields only fixes the order and width on the wire, not the meaning. Writing semantics I can't check would be worse than writing none, because a wrong doc comment misleads. So the rule I am using is narrow: remove a summary when its text adds nothing beyond the identifier, and keep every summary whose text I am not deleting. In this file that leaves the existing summaries on rangeIndex, IsfloatKB, CaliPlace1 and CaliPersion, and the summary on CaliDateTime in the class just before CaliXWJSetCaliBaseInfoResp. In the sibling files it leaves comments such as "16 bytes." and "32 slots, the first btAuxXwjCount of them used". The class-level summaries on the request classes and on CaliXwjKB, CaliXwjIntKB and CaliXwjFloatKB also stay.

One edge case is consistency. CaliDateTime has a summary in one class and loses "Time of the calibration." in another, so the same field ends up documented in one class and bare in the other. I accept that. The kept one stays only because I am not removing its text, not because the two differ in substance.

The other risk is the build. If the projects turn on XML documentation output and treat missing comments on public members (CS1591) as warnings, or as errors, deleting these summaries will produce many new diagnostics. That setting still needs a look in each affected project before I go ahead. If warnings are treated as errors, the build would break even though no code changed.

There is no runtime behaviour to test. Every property declaration, every Fields override and every base class stays as it is, so serialisation order and packet layout are untouched. What a check should pin down is that the solution still builds cleanly under its current warning settings, and that existing round-trip tests for these packets, if there are any, still pass unchanged. That confirms nothing but comments moved.